The high-shot arc (acid and grenade lobs) is computed twice: once in the local bullet's update and again, copied line for line, in the networked bullet's update. A tweak to one can silently diverge from the other. I want one shared arc step that both use, with flight behaviour left unchanged.

Today NetCleanUp's update, when dontTrigger is set, advances tOfHighShoot by Time.deltaTime divided by acidShotDeltaTime, or by grenadeShotDeltaTime for weaponType 3. While t is below 1 it lerps horizontally from firstPointOfHightShot to the finish's x/z and sets height from the quadratic a·t² + b·t + c, then returns. CleanUp does the same thing with its own copy. Once t reaches 1, NetCleanUp snaps to finishPosition and destroys itself, while CleanUp goes on to its own landing logic. Only that landing part differs, so I'll keep it in each class.

I'll put a static helper on CleanUp. It takes the transform, the weapon type and the coefficients, and t by ref so the caller's field still advances. It returns true while the shot is mid-arc. A static helper fits better than inheritance, since NetCleanUp derives from MonoBehaviour, not from CleanUp. Each caller keeps its early return, so CleanUp still skips the lifetime check mid-flight. One thing to check: the `< 1` boundary must stay exact, so that at t == 1 the shot lands. A test should compare positions frame by frame before and after for both weapon types, and confirm landing on the frame where t reaches 1.